The reports form's source file does not compile because it imports a dozen namespaces that no longer exist in the project, such as quaroNix.SAT, quaroNix.Classes and QUARONIX. The project needs to build again so the reports screen can be opened and covered by tests.

The file pulls in quaroNix.SAT, quaroNix.Classes, quaroNix.ConfigPDV, quaroNix.Clientes, quaroNix.Produtos, quaroNix.Cartoes, quaroNix.EntradaProdutos, QUARONIX, quaroNix.FortesBemafe, quaroNix.retaguarda, quaroNix._NFCE, quaroNix.SAT.RESOLVER and quaroNix.SAT_NFCE. Nothing in the project declares those namespaces any more, so each directive is a compile error. The helpers and forms this code depends on, such as the SAT/NFC-e XML text routines and the microterminal form, are declared directly in the root quaroNix namespace. The code already sits in that namespace, so it sees them without any import. I could add empty namespace stubs to silence the errors, but that only hides a layout that no longer exists. Dropping the directives is the honest fix.

I am keeping the DevExpress, OleDb, Data, Reflection, IO, FTD2XX_NET, XPath, Net and quaroNix.Relatorios imports as they are. Any type the form used that lived only in a deleted namespace must now resolve from quaroNix, or the build still fails. I need to check this type by type. Another file also imports quaroNix.Classes, and it needs the same cleanup. The first check is a clean build. The tests that drive Class_Rotinas against a real database then show that the code resolved from the root namespace actually works.